The AKUZ client forms still use the PriteTra.UI RaldaVia link and date controls. The UI library now offers these controls as VCLibLinkBox and VCLibDateBox, and every form should move to them. The point is that the client builds and behaves the same against the current control set, with nothing left on the old types.

This form declares LpuMainDbcLinkBox2 as a PriteTra.UI.RaldaViaLinkBox and creates it in InitializeComponent. Other forms in the client do the same with their link and date boxes, and one event handler tests `sender is PriteTra.UI.RaldaViaLinkBox` to build a plain OnEditedEventArgs. I plan to retype the field and its construction to PriteTra.UI.VCLibLinkBox in place. This assumes the new control exposes the same properties the designer code sets, which I still need to check. I will keep the field names as they are, including ones with "RaldaViaLinkBox" in them, so that designer property assignments and event wiring keep working without a wider rename.

The type check in the edit handler must change along with the forms. Otherwise edits from the new controls no longer match that branch and are handled differently. A reasonable test opens this form, picks a value in LpuMainDbcLinkBox2, and confirms that the edited event fires and the value binds and saves as before.